The spectator scene builds its own hand card-back prefab. It is a near copy of the card back the game scene already builds, differing only in template name and summary. The two can drift apart, and a spectator could end up seeing hand cards that look different from what players see. The spectator view should show the same card back as the game, built in one place.

Right now SpectatorScene keeps its own static cardBack field and a private CardBack() method. That method lazily makes a template named "SpectatorCardBack" and adds a RectTransform, a CanvasGroup and the global CardBack component. The result is wired into the cards object as both cardPlayerPrefab and cardOpponentPrefab. GameScene has its own CardBack() that builds a "CardBack" template and caches it in its own field. The setup code, as far as I can see, is the same apart from the template name. Two copies of one prefab setup is the problem: any later tweak to the game's card back would silently miss the spectator view.

I'll make GameScene.CardBack() internal and update its summary to cover the spectator use. Then I'll delete the spectator's copy and its field, and wire both hand prefabs to GameScene.CardBack(). I'm sharing rather than extracting into a new helper because GameScene already owns the cached instance, so the spectator just reuses it. That means both scenes get the same cached GameObject. I should check that GameScene's caching still holds if the spectator scene is made first, or made alone, and that nothing looks up a "SpectatorCardBack" template by name. A test should check that the spectator's cardPlayerPrefab and cardOpponentPrefab are the same object GameScene.CardBack() returns.